When a rewarded ad is ready, the in-race power-up shop should offer one free power-up. Accepting it should close the shop and leave the player's saved money untouched. Without an ad, no free option should appear. This lets players get a boost without spending coins.

The existing shop test only checks that the affordable items appear for a given TotalMoney. Nothing covers a free option tied to ad availability. I need a way to mark an ad as ready in tests, probably a settable `adReady` on `Game`. The shop should then list a free entry, named like FreeBoost or FreeMagnet, whenever that flag is set. Pressing the free button through `GameController` (`FreeDJBtn`) should grant the power-up and dismiss `PowerupMenu`, the same way a paid purchase presumably closes it.

The tests should pin down three things. With an ad ready, a line matching "  Free(Boost|Magnet) [" appears, so I don't commit to which power-up is offered. After the button press, asking for `PowerupMenu` reports that no such object exists. TotalMoney stays at 600. The existing money-based test should also assert that no "  Free" line shows up when no ad is ready, so the option can't leak in.